Across the nano-mineral code, `///` summary and returns comments have crept onto classes and methods. They restate what the code does and can drift from it. The codebase should go without XML doc comments, starting with the mineralogy loader, and behave exactly as it does today.

`MineralogyLoader` currently has a summary saying it reads a region of interest's saved modal mineralogy. `LoadIndividualMineralogyResults` has a returns note covering the region filter and the null case. Neither affects behaviour. The returns note makes a precise claim about when null comes back, so it has to be re-checked against the method body whenever that body changes. I don't want to vouch for it in comment form. I'm removing both comments rather than rewording them, because the same sweep drops these comments from the other readers and loaders too. Where a description is worth keeping, as on `TileFile`, it becomes an ordinary `//` comment.

The `IMineralogyLoader` interface, the constructor and the method body stay as they are, so callers see no change. One thing still needs a look: whether the build generates documentation with missing-comment warnings treated as errors. If it does, removing these comments could break it. No new test is needed; the existing tests for the loader should pass unchanged.